When exporting an HFSS block from the current selection, picked bodies, faces, edges and vertices are gathered only through null-conditional adds. If a collection is missing, the pick is silently dropped and the export comes out incomplete with no error. Selected items should always be collected.

The switch over `selectedTop` sorts each selected view into `bodies`, `faces`, `edges` or `vertices` by its view type, adding its `Reference.Id`. Each add is guarded with `?.`, so a null list skips that pick with no notice. That hides a setup fault: the export goes ahead with part of the selection missing and nothing says why. The guards also suggest the lists may really be null. How they are made is outside this switch, so I need to check that. Probably they should always be built before the loop, either as locals or by whoever passes them in.

I prefer plain `Add` calls over keeping the guards or adding explicit null checks. If the lists are always built, a null becomes a real bug that should fail loudly, not a silent skip. It is also possible that some callers pass null on purpose to mean "don't collect this kind". I must check every caller and make sure each one always supplies all four lists, even as empty ones. The odd split of `bodies ?.Add` across two lines goes away as well. A test should select one body, one face, one edge and one vertex and check that each id lands in the right collection. It should also cover an empty selection.